Opening another user's profile from a cell in the friend scene needs to be covered by the game's tests. When I open the profile of someone who has sent me a request and is not yet my friend, pressing the friend-send button should send them a request. The confirmation popup should say "フレンド申請を送りました。". When I open the profile of someone who is already my friend, the same button must not send another request. Without a test that pins down both cases, a profile could drift into sending duplicate requests, or into sending none, and no one would notice.

The friend scene has a receive list and a friend list, both built from FriendCell entries. A cell's "cell_button" opens UserProfileStateCtrl, and its main state shows the user's name and a "friend_send_button". I want one test that walks both lists through the real boot because the profile's behaviour depends on where it was opened and who it shows. I won't reason about that behaviour in isolation. I'll follow the style of the Job 55 test: open the scene through Open, wait with StepUntil, and drive the buttons with SendMessage("OnClick").

For the pending requester, I open the first cell of receive_scroll, after waiting until it holds two cells, and expect the name label to read "アオイ". Pressing send should bring up the popup text "フレンド申請を送りました。", and the fake server should record a request to "api/friend/request/4". The user id 4 is probably the fixture's id for that requester, and I should confirm that against the fake server's data. I then dismiss the popup with OK and press back_button. That also checks that returning from the profile rebuilds the friend scene.

For the existing friend, I open the first cell of friend_scroll, which also holds two cells, and press send again. The check here is a negative one. I want to assert that a StepUntil with a short limit of 1 never sees more than one request whose path starts with "api/friend/request/". This counts across the whole test, so the earlier request is allowed and only a second one fails. I should check that passing 1 as StepUntil's second argument means a short wait and not something else. Finally, Errors(boot) must be empty, so that neither path logs an error. This matters most on the friend case, where doing nothing must not mean failing quietly.